Several scripting-related panels are built with every piece stacked at the same default spot. The text-entry panel with its field and Yes/No buttons, the three-button Cancel/Other/Confirm dialog, the script control (its NewTemplate, LoadFile and OpenFolder buttons, the file name with its Clear button, the port rows and the page buttons) and each port field's Assign and Clear buttons all pile up on one another. That makes them unreadable and hard to click. Each should get a sensible layout, and the dialogs should look like the other confirm dialogs: centred, with the title on top and the buttons side by side along the bottom.

Right now the builders here only create the UI objects and wire them into the game's serialized fields through StandIn.Set. Nothing ever gives the RectTransforms a size or position. The input panel's "Field", "Yes" and "No" all sit at the default spot. The same goes for the Cancel/Other/Confirm buttons that the loop creates, for the script control's children, and for each port field's "Assign" and "Clear". The wiring is fine; the screen is just a heap.

The confirm panels are getting a shared Dialog helper. It centres the panel at 640 by 300, puts "Title" across the top, and lays the named buttons in a centred row along the bottom with a 200 step. I'll reuse it rather than hand-placing each dialog, so every dialog looks alike. The input panel is Dialog with "No" and "Yes" plus its field centred at 500 by 44. That leaves room between the title and the buttons. The three-button panel is Dialog with "Cancel", "Other" and "Confirm". Dialog looks up "Title" by name, so I still need to check that both panels really have a child called Title. Otherwise the lookup comes back null and Place will probably fail on it.

The script control isn't a dialog, so it gets its own placement using Place and Line. I read Line as taking an anchor, a first position, a step and a cell size. The script's row sits 55 below the top, 360 by 40, with the four items stepping 88 from x 42, each 84 wide, so the last one ends just inside 360. The file's Clear button hugs the right edge of File at 28 square. The ports block is anchored to the bottom, 360 by 230. Its four rows start 24 down and step 48, so they stop around 190 down. PrevPage and NextPage sit in the bottom corners at height 18, so the page buttons don't overlap the last row. On each port field, Assign and Clear go at the right end, 90 apart, leaving the left side for the port number and name.

Edge cases: everything here is looked up by child name. A renamed child would break a Find, and would not simply be skipped. The port field's placement has to come after the UI calls that create Assign and Clear. Anchoring the ports block to the bottom keeps it clear of the script row only while the control stays tall enough.

A test should build each of these objects and check that the sibling rects no longer overlap. It should check that buttons lie inside their parent's bounds and that the dialog buttons are centred on the panel. It should also confirm that the serialized references still point at the same objects, so the layout work hasn't broken the wiring.